The shield/dodge test in ItemRoutineJobTests only waits for play once, before its hit loop. When a floor clears mid-loop and the game leaves play, later hits land outside play and the test stalls or fails. It should recover play on every iteration.

Right now the test clicks BtnNextLevel once if not Playing, then waits up to 100 batches of ten frames, and only after that enters the loop of up to 40 hits. The comment already says a floor the weapons clear meanwhile is left for the next one, but nothing in the loop handles that. If the floor ends partway through, Hero.AddDamage is called while not Playing, no explosion or dodge shows up, and the loop runs out without seeing both dodgeBlasts and Shield2.

I'll move the wait into the top of each iteration and use WeaponJobTests.Hunt(n) for up to 300 steps until Playing. That helper is probably what the weapon tests use to advance past level-end screens, so it is better than repeating the single click inside the loop. Its exact behaviour still needs a look to confirm it presses BtnNextLevel. A test should check that both the dodge and the Shield2 block are seen even when a floor clears between hits.